Two stage-flow bugs need fixing. In arcade play, clearing the last stage of an area should carry the player straight into the first stage of the next area, and it currently does not. In the stage select, after looking at a stage that has an after-clear replay ("回想") and then backing out to pick another area, the new area's first stage still offers that replay, and pressing S can act on it. Both break the expected flow, and the tests should lock down the correct behaviour.

When the arcade run reaches the end of an area, the branch that moves to the next area sets area, stage_nest and stage_cursor, but nothing marks the next stage as unlocked. So the continuation probably depends on a flag left over from earlier, often false. I will set unlocked_stage to true there. Where the player picks a stage by hand, I will reset it to false, so a normal selection never inherits the arcade value. The separate problem in the stage select comes from entering an area. That path resets stage_cursor to 0 but keeps clear_event from the stage last highlighted. I will recompute it with st_data.stage_exist(area, stage_cursor, 2, "clear"), the same way the flag is probably derived when the cursor moves.

The existing arcade test only marked the single stage at stage_ini[4] + 7 as cleared. It now needs every stage up to that index cleared, so the state looks like a real save. The start-up input also needs retiming to "*265". After the menu steps, the test plays 1-2 and 1-3, crossing 1-3's gap with a jump. It then checks that deth_count stays 0, the area becomes "SpringPlain", and the game is back in scene 1 with stage_id 1.

A new test marks Entrance and 2-1 as cleared, moves to 1-3 and confirms "回想" appears. It then backs out with X and chooses the next area. There it checks that the text shows "2-1 SpringPlain 1" without "回想", and that pressing S leaves the scene at 3.